Issue 45 (h7) mended four stock procedures in fldcepro, but no test holds them to the mended behaviour, so a later change could bring the faults back unnoticed. Cover them. pce58f in truncation mode must cut the full product (2.4799 × 0.5 gives 1.23) and return 0 for a zero quantity. pce38e, given no product code, must skip a counter value that is already in use. pce31a must average costs in movement-date order across clients (8.75 in the sample data). pce29j2 must send all 13 barcode digits to the label printer.

The test class already follows a pattern I can reuse. Db.Run seeds and removes rows, Db.Call invokes a procedure by module and name with an object array whose elements carry the results back, and Db.Scalar reads single values. Seeded data is removed in a finally block that filters by a company code kept for that test alone. The four procedures mended under Issue 45 (h7) need regression tests in this file. Nothing else has to change.

For pce58f, the truncated amount must come from the whole product at full precision. With 0.5 and 2.4799 the product is 1.23995. Truncation gives 1.23, while rounding, or truncating some intermediate value, would probably give 1.24. So the assertion checks 1.23 exactly. The zero-quantity case needs its own call, and I pass 7.5 in the output slot first. A procedure that returns early and leaves the slot alone would then fail, instead of passing because the slot already held 0. This test needs no database rows.

For pce38e, I seed company 680 with CMEmpCEPrx at 5, one branch, and an existing product with code 5. Then I call with product code 0 so the counter is used. The new product should land on code 6 with description NOVO. I check that row directly rather than trusting the counter value. This test touches CEProF, CEPro, CMFil and CmEmp, so the cleanup action clears all four for 680, running once before the test in case an earlier run stopped midway and again in finally. I am assuming the procedure writes only to those tables. That still needs a look in pce38e, because any row left in another table would survive the cleanup.

For pce31a, the point is ordering. I insert three CEPxF movements on consecutive dates, and their client codes go 2, 1, 2. If the procedure sorted by client before date, the movements would be handled in a different order from the date order. With consistent running balances (0→10, 10→20, 20→40) the weighted result in date order is (10·5 + 10·8 + 20·11)/40 = 8.75. Whether a client-first order would actually change this figure depends on how the procedure carries the running balance, and I should confirm that before relying on the test to catch it. The average should be written to CEProCusMe of product 1 in company 681. Cleanup clears CEPxF and CEPro for 681.

For pce29j2 there is nothing to seed. I pass barcode 7891000100103 as a long, along with a description and a price string, and leave the other arguments empty. I then inspect GxReportPrinter.Last for text on the first page. The expected line is the printer command with the full 13 digits at its end. Matching the trimmed line exactly means a cut or zero-padded barcode fails, which a loose Contains on the digits alone might miss. The exact prefix depends on how the procedure lays out its printer command, so I take it from the mended code rather than guessing.

Each test uses its own company code (680, 681) or no data at all. That keeps them clear of the 668 rows used above and of each other if they run in parallel. A short comment ties the tests to Issue 45 (h7), and a one-line summary states the behaviour being pinned.